The instrument's day-info type carries a layer of duplicate accessor names: StrOpen/StrHigh/StrLow/StrPrevClose, GetOpen and similar, plus *Source and lower-case variants. Each simply forwards to a primary method. Callers should use one consistent set of names so the type's surface is smaller and clearer.

In this option-trading grid the cells for columns 20 through 22, and the case just before them, return "---" when there is no instrument. Otherwise they call StrOpen, StrHigh, StrLow and StrPrevClose on InstrumentDayInfo with CurrentAccount. Those are one-line wrappers over GetOpenPriceText, GetHighPriceText, GetLowPriceText and GetPrevClosePriceText. The wrappers are being dropped from InstrumentQuoteState3, so this file has to call the underlying text methods directly. Output stays the same because the wrappers only forwarded.

I could keep the aliases and mark them obsolete, but that leaves two names for every value. So every caller moves over in the same change: the watchlist columns, the order-entry detail panel, and the Source→Venue and strOpenInterest→FormatOpenInterest uses. Anything else still calling the old names will show up as a compile error, and a project-wide search should confirm none remain. A test should check that these columns still give the same strings as before, and "---" when there is no instrument.